The CSV data export routines for sales representatives, locations and location contacts each pass the document type name to `Adaptor.setDataExportMessage` as a literal typed out at every call: "Sales Representative", "Location" and "Location Contacts". These names are repeated across every success and error branch. Nothing ties them to the names the other data sources use for the same document types, so one typo or rename lets the messages drift. The type names should come from one shared place, so that export messages name each document type the same way everywhere. Result codes and message details should stay as they are.

Each export method in this file starts with a document whose result is RESULT_ERROR_UNKNOWN and whose message uses code 5. It then overwrites the message on each outcome: code 1 for a processed file, code 4 for a row-processing exception or an unparseable CSV file, and code 2 for a missing folder or an outer exception. Every one of those calls passes the type name as a string literal. getSalesReps uses "Sales Representative", getLocations uses "Location" throughout, including the location product and attribute sub-exports, and getLocationContacts uses "Location Contacts".

The problem is not behaviour in any single branch but duplication. The same labels appear in 22 places in this file alone, and probably in the matching routines for the other data source kinds. A maintainer who changes one occurrence can easily miss the others. There is also no guarantee that "Location Contacts" here matches whatever the other adaptors call that document. The neighbouring work in the project is already replacing magic values with named constants, for example the JSON web service adaptor comparing dataSourceTypeID against AdaptorDataSource.DATA_SOURCE_TYPE_WEB_SERVICE_JSON instead of 5. This file should follow the same direction.

I plan to use the ESDocumentTypeName constants SALES_REP, LOCATION and LOCATION_CONTACT at every call site, leaving the other arguments untouched. I still need to check where those constants are declared and whether all three exist there. I could add a private const string per method, or one per class, and that would be smaller. But it would only move the duplication into each adaptor file. A shared constant set is the point, because it lets every data source report the same type under the same name. Changing setDataExportMessage to take an enum would be a wider signature change across all callers, and it isn't needed for consistency.

The thing to watch is the actual text behind each constant. If LOCATION_CONTACT resolves to something other than "Location Contacts", for instance a singular form, then the user-visible message text changes. Anything that matches on those messages, such as logs, tests or downstream tooling, would notice. I need to look at the constant values before relying on them. The parameter type of setDataExportMessage must also accept them, which probably means they are plain strings. The message codes 1, 2, 4 and 5 and the detail arguments stay as they are. That includes the fileLocation, the exception message, and the builtDataQuery that getLocationContacts uses on success.

Beyond this file, the other adaptor routines that export these same document types should get the same treatment, or the inconsistency just moves. Those still need a look. The sales rep routine's comments describe message behaviour, for example that the success message names the last file processed. That stays accurate because only the type-name argument changes.

A test should drive each export through its main outcomes: a missing folder, an unparseable file, a row exception, and success. It should assert that the resulting message carries the type name from the shared constant, alongside the unchanged result status (RESULT_ERROR_CONNECTOR_INCORRECT_CONFIGURATION or RESULT_ERROR_DATA_SOURCE_PROCESSING). It should also check that the location product and attribute failure paths report the location type name, as the main location path does.